The controller source files open with long, inconsistent lists of using directives. The same project namespaces are repeated file after file, and some are listed twice in one file, which raises duplicate-using warnings. We want tidy headers that build cleanly and behave exactly as before.

This file imports Common.Constants, Common.Events, Common.ModelObjects, Common.HttpClient, Controller.Constants and MC.Logging, and it imports Common.Utils twice. Almost the same block appears at the top of many other Controller files, and a few of them repeat entries too. The duplicates alone give CS0105 warnings, and the repetition makes every header noisy. Deduplicating file by file would still leave the same boilerplate in every file. So I am dropping these entries here and relying on them being either unused in this file or imported once for the whole project, probably through a shared global import.

I still need to check each type this file refers to and make sure it resolves after the cleanup. Bringing several Constants namespaces into wider scope could make a type name ambiguous, so I have to watch for that. I am leaving the unrelated System and Prism imports alone, including the odd ones such as System.Data.SqlClient, and their trimming can wait for a separate pass. A test should show that the project builds with no new errors, that the duplicate-using warnings are gone, and that runtime behaviour is unchanged.